Depreciation entries do not follow the useful life correctly. An asset's useful life should run for that many years counted in months from its acquisition date. So an asset bought in October is depreciated for three months in its first year, full years after that, and a last partial year that ends the depreciation, with nothing posted after that. The business ratio should scale every year's entry. Separately, once an apportionment transfer has been posted, calculating the same year again should not offer that account for transfer again.

Posting depreciation for a range of years through DepreciationService.PostDepreciationEntriesAsync probably decides which years get an entry by counting calendar years from the acquisition year. It does not count the months of useful life. For an asset bought mid-year, that stops too early and leaves the remaining months unposted, or it posts a full year where only part is due. I want the schedule to start in the acquisition month and run for UsefulLife times twelve months. The first and last years get only their share of months. The last year is capped so the asset keeps a 1-yen memorandum value, and every year after the life ends posts nothing. I will also keep BusinessRatio applied to each year's amount.

To pin this down, I use two assets in years no other test posts into, 2012 through 2015, so shared data cannot skew the sums. One costs 120000, has a life of 2 and a ratio of 0.5, and is bought on 1 January 2012. It should post 30000 in 2012 and in 2013 and nothing in 2014 or 2015. The other costs the same, has a ratio of 1, and is bought on 1 October 2012. It should post 15000, then 60000, then 44999 for the nine remaining months less the kept yen, and nothing in 2015. I read entries by their "減価償却費計上: " description, ordered by date, so a missing or extra year shows up clearly.

I am also extending the apportionment test. After the 3000 transfer to 事業主貸 is posted, I navigate back to /apportionment and calculate again. The phone account must not appear in the preview, because the posted Apportionment batch should count as already moved. This guards against posting the same transfer twice.